The tail-crash check only fires when a joint force component is large and positive. A strong pull the other way along any axis, however big, never crashes the tail, so the crash depends on which direction the force comes from. It should fire whenever any component's size reaches the break force, in either direction. Separately, once the joint has broken and is gone, the crashed-state handling and the later break-force reset still touch the joint and fail. They should simply skip it.

Right now the crash condition is three ORed clauses, one per axis. Each requires tail and joint to be non-null and readytocrash to be set, and then compares the component of joint.currentForce against breakforce with a signed >=. A large negative component fails that comparison, so it never sets crashed, and the comment above it even says so. The fix is to compare the absolute value of each component with Mathf.Abs. I'm keeping the per-component test rather than switching to the vector magnitude. A magnitude check would change when the crash fires for diagonal forces, and that goes beyond asking for both directions to count.

The second problem is the null joint. When the joint breaks, the reference becomes null, but the crashed block still sets angularXMotion, angularYMotion and angularZMotion on it unconditionally. The timec > timed branch also writes joint.breakForce every frame with no null check. Both would throw after a break. I'll guard the motion writes with a null check and add joint != null to the timed condition. The rest of the crashed block keeps running: wires, audio, the engine-switch spin and copying the tail angles. The comment about the timed check firing every frame should then say this happens only while the joint stands. The crash check itself already tests joint != null, so it is fine.

For tests, the arming case should use components that stay below the threshold in both signs. An unarmed 500 should still not crash. With the engine switch off, a force of -100 on z should crash and leave angular velocity at zero. The broken-joint test should run an extra frame after the joint becomes null and confirm that nothing throws and the tail position still settles.